The game-loop tests carry private copies of helpers that already live in the shared test harness. They have their own day-by-day advance loop, their own way of playing the user's match, and their own filter for exceptions thrown inside the game loop. The harness's advance loop also spells out that same exception filter inline. Two copies of one idea can drift, so a fix to how days advance or how loop failures are reported may reach one suite and not the other. I want one shared implementation, used by every test, with the same behaviour and failure messages.

Right now GameLoopTests defines three static helpers. LoopExceptions filters Engine.Exceptions down to those whose stack trace mentions "GameController", because the placeholder widgets of the match scene throw in their own Update and those errors are noise. PlayMyMatch builds a MatchEngine on a fresh GameObject, quick-sims today's fixture and then destroys the object. AdvanceTo loops while DateManager.GetDate() is before the target date. On each pass it plays the user's match if it is match day, calls GameController.Instance.Advance(), and asserts that advancing finishes within 60 frames, using the filtered exceptions as the failure message.

TestGame already has an AdvanceTo that does the same thing. It checks IsMatchDay, plays the fixture through its own PlayMatch ("a match played as the match scene plays it"), calls Advance, and asserts with the same 60-frame RunUntil. One difference is the failure message: it builds that filter inline from Engine.Exceptions. So the "GameController" filter appears in two places and the advance loop appears twice. That is the duplication I want gone.

My plan is to move the filter into TestGame as a public static LoopExceptions, returning IEnumerable<Exception>, and keep the comment explaining why only GameController frames count. TestGame's own AdvanceTo then uses it for its assertion message. For that, TestGame needs System.Collections.Generic imported. In GameLoopTests I delete all three private helpers. Every call site switches to TestGame.AdvanceTo and TestGame.LoopExceptions: the Assert.Empty checks, and the message on the RunUntil that waits for CalendarDisplay._isActive to clear. I could instead keep the test-local copies and have TestGame call into the test class, but the harness is the natural owner. Another option is to leave the filter duplicated and only share AdvanceTo. That would still leave two definitions of "what counts as a loop failure", which is the part most likely to be tweaked later.

The behavioural gap needs a careful look. TestGame.AdvanceTo does more than the local loop did: after reaching the date it calls TickerTapeList.ClearAllMessages() and ClosePopUps(). In the first test I count DateChanged events and expect 73. Clearing messages and closing pop-ups after the loop probably doesn't fire DateChanged, but I'll confirm that. In the season-rollover test the ProcessingStageChanged handler stays subscribed across two AdvanceTo calls, and the stages list must be empty after the first and equal 0 through 5 after the second. Closing pop-ups between the calls must not trigger processing stages. In the unemployment test the next steps are SetClub and another ClosePopUps, so an earlier close should be harmless. I also need to confirm that TestGame.PlayMatch plays the user's fixture the same way PlayMyMatch did, so fixtures still end up _played.

The other exception-related assertions keep their meaning, since the filter itself is unchanged. That covers the empty-exception checks after reaching 19 August 2019, entering the "Match Day" scene, rolling to 13 July 2020, and taking the new job. Other test classes that use TestGame.AdvanceTo get the same message text as before, now from the shared helper.

No new test is needed. The existing GameLoopTests are the pin, and they should pass with unchanged expectations. That means 73 days shown, all past fixtures played, positive points in every league, stages 0 to 5 in order, the second-tier champion promoted to tier 1, and the user's club records updated after moving to nextClub. If any of those move, the extra clean-up in the shared AdvanceTo is the first suspect.